Scoring and distance values are written as bare numbers in many places: points per bullet hit, per wrecked part, per kill and per death, how much climbing is worth a point, how many pixels make a metre, fuel drain and recovery, lava speed, and the highscore rank cutoff. The end-of-round scoreboard repeats the gameplay values on its own. If one copy is tuned and another is missed, the tally will disagree with the score actually earned, or shown metres will differ from stored highscores. Each value should be defined once, so tuning it changes the whole game consistently.

The scoreboard doesn't read the accumulated score. It animates a tally by rebuilding each row from counters on the player information. Projectile hits are multiplied by 4, wrecked parts by 10 and kills by 100. Climbing distance is divided by 20. Deaths, self-destructs and scorches are multiplied by -50. The goal row takes an entry from Balance.GOAL_SCORE_GAIN, indexed by finish position and cast to int. None of these factors are shared with the code that awards the points during play. That is the hit code adding 4, the part-removal code adding 10, the core-kill code adding 100, and the death code subtracting 50. Each side has its own copy, and the two only match by coincidence.

The same kind of duplication shows up with distance. The scoreboard shows metres as travelDistance / 80. The in-game distance label and the singleplayer highscore offer also divide by 80 each. If one of these drifts, the metres on the scoreboard won't match the metres saved in the highscore list. The rank badge logic uses `Rank < 99` to choose frame 4. That 99 is probably meant to be the size of the highscore table, but nothing connects it to that.

I'll put every tuning value on the existing Balance class, which already holds GOAL_SCORE_GAIN. I'll add BULLET_HIT_SCORE_GAIN, REMOVE_PART_SCORE_GAIN, KILL_CORE_SCORE_GAIN, DEATH_SCORE_LOSS, ASCENDING_LENGTH_FOR_SCORE_GAIN and PIXELS_PER_METER. Then both the scoreboard and the gameplay sites will reference them. The rank cutoff belongs with the highscore list itself, so it becomes GameEngine.HIGHSCORE_POSITIONS instead of a Balance entry. I'll also move the non-score magic numbers into Balance at the same time: the bullet refill count on respawn, fuel drain and recovery, and the lava start speed and increase. That way balancing happens in one place. An alternative would be to have the scoreboard read info.Score directly. But each row needs its own breakdown, and the tally animation needs the per-category factors anyway, so shared constants fit the existing design better.

Types matter here. The scoreboard fields are ints, and the metre text relies on integer division. So PIXELS_PER_METER and ASCENDING_LENGTH_FOR_SCORE_GAIN must be integers, or the display would start showing fractions and the stored highscore distance would change. GOAL_SCORE_GAIN needs to become an int array so I can drop the cast. I should check every other reader of it. In the lava code the increment is a float, so those constants must stay floats. The Math.Max call there can lose its explicit cast only if the position math stays float. HIGHSCORE_POSITIONS has to be chosen so that the badge behaves as it does today, or else correctly reflects the real list length. I need to confirm how OfferHighscore reports a rank outside the list, since frame 5 is the fallback.

There are other literals in the same files that I'm leaving alone: the per-step tally rates of 0.15, the 0.1 factor and the minimum step of 80 in the distance animation. These control the animation, not the balance. The menu layout literals are being replaced by local button position constants, which is separate from the Balance work.

For tests, the key check is that after a round the scoreboard's row totals equal the score actually accumulated during play for hits, parts, kills and deaths. Changing one Balance value should move both sides together. Second, the metres shown on the scoreboard, the in-game label and the saved highscore entry should be identical for the same travel distance. Third, a rank just below and just at the highscore cutoff should pick frames 4 and 5 respectively.